This file has accumulated clutter: unused using directives, a parameter list built from args and never read, a redundant cast on a null argument, and a throwaway temporary around the response decoding. The cleanup should leave behaviour unchanged and make the startup and update-check code easier to read.

In Main, I copy args into a List<string> called Params, and nothing ever reads it. That is the only use of System.Collections.Generic here. System.Diagnostics has no apparent use either, though I should confirm the build still compiles once it goes. The update check calls T_Elapsed(null, (ElapsedEventArgs)null). The cast is probably there to make the null's type explicit, but it isn't needed as long as T_Elapsed has no overload that would make a bare null ambiguous, so I'll check that before dropping it. After UploadValues, the code decodes the bytes into responseInString and then copies that into HtmlResult. I can assign the decoded string to HtmlResult directly.

I'm keeping System.Text.Encoding.Default exactly as it is. Switching encodings could change how the version JSON is parsed, and this work is meant to change nothing. The same tidying applies in the other HTTP helper, which also has a redundant temporary and dead usings, so I'll do both together. Nothing new needs a test. A clean build plus a manual run of the update check that still deserializes MyVersion should be enough.